Two parsing bugs in the device helpers need fixing. Connect replies whose status byte is above 133, such as the 135 that PelvetroSafe units send, are reported as a failed connection. Volume summaries with many volumes report the wrong total. Both should be read correctly.

ParseConnectStatusBytes marks the reply as Fail if it is not four bytes long or if data[3] falls outside 128–133. That range leaves out the newer device codes, so a PelvetroSafe reply of 135 never reaches the success path. I will raise the upper bound to 137. 140 stays rejected, and the UnKnown case in the tests still holds. The test row for 135 should change from Fail to Success. I should also check that the device-type mapping further down gives PelvetroSafe for 135.

In the volume parser, the count is computed as (byte)(data.Length - 1) / 12. The cast runs before the division, so any payload longer than 255 bytes wraps. For example, 30 volumes of 12 bytes each are 360 payload bytes, and the count comes out wrong. Removing the cast fixes this. A test should feed 1 + 12 × 30 bytes and expect TotalVolumes to be 30.